Remote config does nothing at the moment. Every remote field parser refuses every value, configs never take remote values, the defaults are never prepared or saved, and no analytics event is ever sent. Loading cannot really wait on remote settings because nothing is fetched. The whole path should work from start to finish. Firebase starts up and fetches and activates the remote values. Each config field marked as remote takes its remote value when that value parses. The configs' own values act as the defaults. Analytics should show whether the values were applied in time, arrived late, or timed out, and which settings disagreed.

At present every piece here is an empty body. Each `TryParse` returns false with `default(bool)`, so even a correct remote value is rejected. `ConfigMapper`, `FirebaseConfig.UpdateConfig`, `GetConfigJSON` and `SetJSON` do nothing or return null. `FirebaseConfigsManager.FirebaseConfigs` returns null, and `AddConfig`/`RemoveConfig` ignore their arguments. `FirebaseEventsHandler` never logs. `FirebaseManager` never sets `Instance`, never checks dependencies and never fetches. The waiter built on `IsFetched` and `IsFetchTried` would find null properties, so the whole feature needs filling in together.

For the parsers, each type parses with the invariant culture, so a device locale cannot break "1.5". The enum parser fails when `EnumType` is null and otherwise ignores case. The int list accepts both "1,2,3" and "[1,2,3]": I trim brackets and spaces and skip empty entries. An empty string then gives an empty list and counts as success, while any bad item fails the whole list. For JSON I only check that the text is well-formed with `JToken.Parse` and pass the string through. The config then reads it through the virtual `SetJSON`, so a config can override how its JSON fields are read. A value that fails to parse leaves the field untouched.

`ConfigMapper` works by reflection over the instance fields, public and non-public, that carry a `RemoteField` attribute. The remote key is the attribute's `Name`, or the field name when `Name` is unset. The attribute's parser works in fixed types, such as float for `RemoteFloatField`, so a primitive field gets `Convert.ChangeType` to its own type. For the reverse direction I serialize each field's current value with `JsonConvert`, which gives "3", "1.5", "true" and "[1,2]". `bool.TryParse` accepts the lower-case "true", so these strings work both as remote defaults and as input to the parsers. After applying the values, I compare each received string with the re-serialized applied value and record every mismatch as an `AffectedParameter`. A received value that was rejected, or written differently (for example "1.50"), is reported with both its received and applied strings.

In `FirebaseManager`, `Awake` sets `Instance`, `AppVersion` and fresh reactive properties, and `Start` checks the dependencies. If the dependencies are not available, I set `IsFetchTried` anyway so the waiter does not hang until its timeout. Otherwise I build the defaults from the configs' current values, save them to PlayerPrefs under `DefaultConfigsKey`, hand them to `SetDefaultsAsync`, and then fetch with zero cache age and activate. `IsFetched` is set before `IsFetchTried`, so a waiter that completes on either one has already applied the fetched values. `GetConfig` reads the remote value's `StringValue`, which falls back to the default when no remote value came. `RemoveConfig` removes the path and the config at the same index so the two parallel lists stay aligned.

For events, the in-time path logs "applied" and a late arrival after the timeout logs "received". Either way, the affected parameters go out as one report tagged with the application version and an `is_timeout` flag, and the list is then cleared. Without that clearing, later reports would repeat old entries. The waiter in the other file now calls `UpdateConfigs(m_isTimeOut)` and `LogTimeOutEvent`, and the start scene now creates the manager and the waiter, so those pieces depend on this work.

The tests should pin down the following. A config with no remote values keeps 3, 1.5, true and [1,2], the saved defaults are exactly {"count":"3","ratio":"1.5","enabled":"true","levels":"[1,2]"}, and a field without the attribute is left out. `GetConfig("count")` returns "3". A normal start logs only the applied event. At the 5-second timeout the waiter completes once and logs the timeout event, and a fetch that arrives later logs received without completing the waiter a second time.